In the "Select Helper Superclass" dialog, pressing F1 while typing in the class-name field does not open the dialog's help page. The dialog already reacts to F1 by asking the IDE for its help topic, but the key only reaches that handler when the form itself has focus. When the dialog opens, focus is in the text field, which is exactly where users are when they want help. F1 should open the dialog's help from anywhere in the dialog, including the text field.

The dialog wires SelectHelperSuperclassDialog_KeyUp to the form's KeyUp event, and that handler is presumably what sends the help command for this dialog. Windows Forms delivers key messages to the focused control, not the form. Because the form does not set KeyPreview, the form's handler never sees a key pressed while textBoxClassName has focus. The dialog opens with focus in that field, so F1 in its most common state does nothing.

The simplest fix is to set KeyPreview to true in the form's initialisation, so the form sees keys before its child controls. The other option is to hook KeyUp on each child control, which is brittle and easy to miss when controls are added. KeyPreview does mean the form also sees every other key the user types in the field. The existing KeyUp handler should probably be checked to make sure it reacts only to F1 and does not swallow or act on ordinary typing.

The test needs to reproduce the real route. Calling the form's handler or the field's OnKeyUp directly would skip the preview step, so the test feeds WM_KEYDOWN (0x100) and WM_KEYUP (0x101) for Keys.F1 through the field's WndProc. It should first assert that the field really has focus. It then cancels the dialog and checks that AskForBaseClassName returns the default it was given. Finally it checks that the IDE received exactly one command: "Help.F1Help RFT.SelectHelperSuperclassDB.htm". Checking for exactly one command also guards against the key firing twice.